The analyzer's automation interface cannot be relied on for calibration state or for resets. Asking whether the input or output line is calibrated throws "not implemented", and so do the Reset and Clear calls. The Device menu's Reset item fails the same way. Scripts and tests that drive the analyzer need to ask whether the line currently in use has a calibration. They also need to return the analyzer to a known default state and to wipe measured data and displays between runs, without restarting the application.

Today IsInputCalibrated, IsOutputCalibrated, Reset and Clear in this interface class all throw NotImplementedException tagged "[calibration]". The main form now has a Calibration object with Find, Factor and Set keyed by device, line and an input/output flag. Input and Output share that object. So the calibration queries only need to look up the currently selected mixer device and line from Options and report whether Find returns something non-null. Input uses true and output uses false. I prefer that to comparing a factor against 1, because a calibration that happens to be exactly 1 is still a calibration.

Reset has to be thorough and go through Run, like the other calls here, so it executes on the form's thread. It stops Input and Output first. For the settings, copying every readable and writable property from a fresh AudioAnalyzerOptionsData onto the existing Options instance is better than swapping the instance. The Input, Output and tools were built holding a reference to that object, so a new one would leave them reading stale settings. Threshold, hold time and single-shot state live on Input rather than in the options, so they get zeroed separately. Reset then calls Clear and refreshes the readings of visible tools so the UI matches the defaults. Reset does not touch the calibration file. It is device data, not an analyzer setting.

Clear wipes Input's data and calls ClearDisplay on every CurveDisplay tool plus the embedded FFT display. Calling Clear from inside Reset's Run block is probably fine if Run handles re-entry on the UI thread; that still needs a look. Tests should pin down a few things. A calibrated line reports true and an uncalibrated one reports false. After Reset, options equal the defaults and output is stopped. After Clear, readings are empty.